The calculation runtime has casts that do nothing: node-link code casts values to INodeLinks that already convert implicitly, and several macro functions cast RuntimeValueProxy.Proxy to IRuntimeVariantFactory just to call CreateValue. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. They should go, with no change in behaviour.

In the node-links code, ClearPrecedents and ClearDependents end with a conditional choosing between this and NodeLinks.Empty, and each Downgrade method picks among NodeLinks.Empty, a new NodeLinks1 or this, with the three-slot one also able to pick a new NodeLinks2. Each of these has a cast to INodeLinks, either (INodeLinks) this or new NodeLinks1(...) as INodeLinks. Those concrete types implement INodeLinks and the methods return INodeLinks, so the conditional can probably find its type without help, whether from the one-way implicit conversion or from the return type. I want to check that NodeLinks.Empty is typed in a way that still lets each conditional, nested ones included, compile. The selection logic stays the same: an allocated but empty list still keeps the object, and Downgrade still drops to the smallest form that fits.

The macro functions build their fallback value, the IgnoredMacro app-defined value wrapping RuntimeValueProxy.Empty, through a cast of RuntimeValueProxy.Proxy to IRuntimeVariantFactory. This only works without the cast if CreateValue is reachable on Proxy's declared type and not only as an explicit interface member. I still need to confirm that, and make any needed change, before dropping the casts in every function that uses this pattern. Tests should confirm that Clear and Downgrade hand back the same instances or Empty as before, and that outside macro evaluation these functions still return IgnoredMacro wrapping Empty.